The propagation test from the branch menu only checks that a head-office IVA row turns up on the branch. It does not reproduce what happens in real use, where the launcher's start first runs its schema check on the database. It also does not check how the run itself went. A propagation whose steps land on the wrong schema, or whose branch row ends in failure, could still pass as long as the row gets copied. The test should start from the same state the launcher leaves behind. It should also require that the branch's row in the propagation form ends green before the form is closed.

Today PropagationCopiesTheHeadOfficeToTheBranch enables FLG_PROPAGAZIONE and inserts an IVA row with a fresh description. It opens the branch menu and picks 01_PROPAGAZIONE. A timer drives frmPropagazioneGenerale: it ticks the branch FILIALE and presses btnPropaga. Once every thread in oThreadPool has stopped, it presses btnEXIT. The only assertion is that the description appears on the branch through DECODE_FILIALE. That proves the copy happened, but nothing about the route it took.

The gap is that a real session runs the launcher's schema check before the user reaches the branch menu, and the test skips that. The check probably leaves state behind, such as the current schema on shared connections, that the propagation steps then inherit. If so, a step can run against the wrong schema and the branch row can end red while the copy still lands. I want the test to start from the same state by opening the database through Db009.OpenChecked() and closing it again right after enabling the flag. That is cheaper and more focused than driving the whole launcher start.

For the outcome, the row object already carries oLabelCinema, whose BackColor shows the branch's final state. I read it in the tick handler at the moment every thread is dead, just before pressing btnEXIT. The form is gone after Choose returns, so I store the color in a local, oEnd, which starts as Color.Empty. After Choose I assert it equals Color.Green. If the threads never finish and the exit branch never runs, oEnd stays empty and the assertion fails clearly. The existing check on the copied description stays in place.

The rest of the test stays as it is. The timers are stopped in Finally and the flag is restored as before. If the test fails with the schema check in place, the fault is probably in how the propagation steps pick their schema. That needs a look in the propagation code rather than here. What the test should pin down is that, after the launcher's check, every step works on the branch's schema, the branch row ends green, and the head-office row reaches the branch.